The font and paragraph-style properties control refers to the five heading categories of TextElementCategory by names that do not match the spelling the enum offers for this code. Its three places that handle heading levels therefore need those references corrected: detecting the level from the selected font, showing the level in the heading combo box, and applying the level chosen there. Users should see no difference. Choosing "Heading 1" to "Heading 5" must still set the matching level and report font, and an element's existing heading level must still appear in the combo box.

The control handles heading levels in three places. First, it compares the selected font with each heading font in the report settings using MembersEqual. When Heading1 through Heading5 matches, it stores the corresponding TextElementCategory value in _headingLevel and passes it on to _fontControlData.HeadingLevel. Second, it switches on the level cast to int and selects the matching GuiStrings.ParagraphStyleHeadingN entry in cbHeadingLevel. In one case it clears the selection by setting SelectedIndex to -1. Third, when the user picks an entry in the combo box, it sets the level and takes the matching font from _reportSettings.

All three places spell the enum members as Heading1 to Heading5. The spelling this control should use is the upper-case form, HEADING1 to HEADING5, so every one of these references needs correcting. The report settings properties keep their own names (Heading1 and so on) because they belong to ReportSettings, not to the enum. The same goes for the GuiStrings keys. Only the qualified TextElementCategory references change.

I could add the mixed-case names to the enum as aliases instead, the way the Api enums gain alternative names for the same values. I would rather keep this control on one consistent spelling than widen the enum again. Another GUI file still compares against TextElementCategory.Heading1 while mapping levels to report fonts, so whether both spellings resolve there needs a look before I settle on that. If both spellings do exist as aliases with equal values, the switch is still fine. Each case label appears once, and the comparison is on the int value, so no duplicate case arises.

The int-based switch is the edge case to watch. HEADING1 to HEADING5 must carry the same numeric values the old spelling did. Otherwise a level stored by an older layout element would select the wrong combo entry or none at all. The branches that come before the heading checks keep their behaviour, including the one that clears the selection with SelectedIndex -1. So does the ordering of the if/else chain: when two heading fonts happen to be member-equal, the first match in the chain still wins, so Heading1 is preferred over Heading2.

Other things may need attention beyond this control. Any remaining references to TextElementCategory elsewhere in the GUI should be checked against the same naming. Those include the heading-change handler that returns early on an unset level and the font mapping in the other GUI file. Serialized values are stored as numbers, so probably nothing persisted is affected, but I should confirm how _fontControlData.HeadingLevel is saved.

A test should check each direction for every level. Picking each GuiStrings.ParagraphStyleHeadingN entry must set _fontControlData.HeadingLevel to the matching category and the font to the matching report setting. Loading an element whose font equals _reportSettings.HeadingN must select that same combo entry. A level that matches no heading should still leave the combo box with no selection.